If I pick a team, then go back to the team screen before my first spawn, clicking a team again misbehaves: it does not reliably lead to the hero screen and a spawn on that team, and errors can appear. Until a player has spawned, either team button should open the hero screen, the same way the first pick did.

Right now OnBlueClick and OnRedClick read InterfaceManager.Instance.Character.Info.TeamType and branch on it. Before the first spawn that value is unreliable. The team was set by the earlier click, and the hero screen's OnEnable resets it to None, so depending on the order of clicks the switch can take a branch that assumes the player already exists in the game. The local team value alone cannot tell "chose a team but never spawned" apart from "in play".

The server does know the difference: GameDataManager holds this client's player data from its first spawn on. I'll add a small IsInPlay check that returns true only when GameDataManager.Instance is not null and ConstainsConnection for InstanceFinder.ClientManager.Connection returns something. When that check fails, both handlers treat the current team as TeamType.None. That sends the pick to the hero screen as on the first visit, and the in-play branches stay as they are.

Related spawn-broadcast handling for clients with no team probably needs matching guards elsewhere. A test should go to the room, click blue, go back, click blue again and see the hero screen. It should then go back, click red, pick a hero, press go, and end up owning a Red character with no errors logged.